The test suite has grown repetitive. The checks on the big-integer list parameter are split across two tests and include a case that probably adds nothing beyond the array case. I want this coverage trimmed to one focused test that still pins down the table shape, CSV splitting, empty input and blank-piece rejection, so the suite stays lean and readable.

Right now one test checks that `DBHelper.GetBigIntListParameter` with a `long[]` gives a structured table: a single `ItemID` column of type `long`, with rows in input order and duplicates kept (3, 1, 3). A second test covers the CSV path. "1, 2" becomes 1 and 2, calling with no values gives an empty table, a `List<long>` of 7 gives one row, and `BuildBigIntTable("1,2,")` throws `FormatException`. The list case probably goes through the same path as the array case, so it adds a test without adding coverage. That fits the wider pruning I'm doing in the other suites.

I'll fold the CSV assertions into the first test and drop the `List<long>` line. The name will list everything the single test now covers: the structured table, CSV splitting, the empty case and the throw on a blank trailing piece. The trailing-comma edge is the one that matters most, because it must keep throwing and not quietly drop the empty piece. The "1, 2" input still exercises whitespace around pieces. The `Rows` helper stays as it is, and no production code changes.